Building this user module produces compiler warnings in the wrapper classes around CEvent and CMutex. Each wrapper method that shadows a base method (Close, Reset, Set, Wait, ReleaseMutex, WaitForMutex) draws a "hides inherited member" warning. I want a clean build with no change in behaviour. Recurring warnings hide real problems and make the build log harder to trust.

The __CEvent__ and __CMutex__ wrappers declare methods with the same names as the base CEvent and CMutex methods. Close and ReleaseMutex have the same signature as the base. Reset, Set, Wait and WaitForMutex return int (1 or 0) where the base returns bool. None are marked with a modifier, so the compiler warns that each one hides an inherited member. The hiding is on purpose: callers of the wrapper type should get int results. The fix is to add the new modifier, which states the intent and silences the warning. Using override is probably not possible, since the return types differ and the base methods are probably not virtual.

While here, I'll simplify the "== true ? (int)1 : (int)0" expressions to "? 1 : 0". Both forms return the same values. Calls made through a base-typed reference still reach the base bool methods, as before. A test should confirm that each wrapper still returns 1 or 0 to match the base result.